The COM event wrapper classes in the JalraLor namespace (the IConstraintsEvents and IObjectWithEmailEvents providers and sink helpers, and the same pattern for student group, zone, pattern, resource and time-constraint events) do not build. Their methods use connection-point state, cookies and handler delegates that the classes never declare. The providers also say they implement the `_Event` interfaces without supplying the `AfterModify` and `BeforeModify` events. The wrappers should compile, and a caller holding the `_Event` interface should be able to attach and detach handlers with the normal event syntax.

Today `Init()` in each event provider assigns `m_ConnectionPointContainer`, `m_ConnectionPoint` and `m_aEventSinkHelpers`, but the class never declares those fields. The sink helpers have the same problem: their bodies probably read a cookie and the AfterModify/BeforeModify delegates with no backing members. On top of that, `IObjectWithEmailEvents_EventProvider` lists `JalraLor.IObjectWithEmailEvents_Event` as a base, yet it only has `add_AfterModify`/`remove_AfterModify`-style methods. C# does not treat plain methods with those names as implementing an interface event, so the interface stays unimplemented.

I will declare the provider state as private fields: the ArrayList of helpers, the `IConnectionPoint`, and the `IConnectionPointContainer`. The helper's `m_dwCookie` and the two delegate fields have to be public, because the provider sets them and later reads them back to match a handler and Unadvise it. For the events, I will add explicit interface implementations that forward to the existing add_/remove_ methods. A public `event AfterModify` would not work: it would claim the accessor names `add_AfterModify`/`remove_AfterModify`, which clash with the methods already there. The explicit form avoids that clash, keeps the public methods callable, and leaves their locking and Advise logic in one place.

Every sibling wrapper needs the same treatment. `IConstraintsEvents_EventProvider` only needs the fields here, because this part of it does not claim an `_Event` interface. An edge case: `Init()` runs lazily, so the connection point is null until the first subscription. I still need to check whether Dispose and the remove paths cope with that. A test should confirm that the project builds. It should subscribe through the `_Event` interface, raise a change on the server, and see the handler run. After `-=`, the handler should no longer run. Adding the same handler twice should make it run twice per event, as the comments describe.